When source code is requested for a field or key of a C/AL table, only its name comes back, not the whole declaration. Procedures and triggers already return their whole declaration. Fields and keys should return the complete item, from its opening to its closing brace, so callers see the full definition.

StepPositions currently returns the whole declaration's positions only for procedure and trigger steps. Every other kind of step falls through to the declaration reference, which gives just the name. For fields and keys the step node does not hold the positions of its declaration. The parser now records each item's span up to its closing brace, and Step carries an optional Positions array filled in for field and key steps. So I add FieldStep and KeyStep cases that return f.Item.Positions or k.Item.Positions. I do this here, in one place, rather than widening the node tuples.

I guard each case with IsDefaultOrEmpty, mirroring the trigger case. Steps built elsewhere without positions keep falling back to the name range instead of returning an empty list. I also update the summary comment. A test should pin down that the Balance field and the Key1 key return their full brace-delimited items.